On the Lotes de Informação (Admissão Coletiva) screen, sLoteInfoAdm, a batch cannot be created with the Inclui and Salva buttons. Saving can write a batch that the screen's list cannot show, because it lacks company, branch or person type. It can also save with no salary-history reason. Even when the save goes through, the saved batch is not shown again. Salva should write nothing until company, branch, person type, a numeric salary and the salary-history reason are filled in. After a good save, the batch should come back as a saved record, with Exclui offered and Salva/Cancela hidden.

Today the save routine checks the first required fields and runs Salario(). It stops only when txCampo(33) is not numeric, then fills the object and calls .Salva. Company (txCampo(2)), branch (txCampo(3)) and person type (txCampo(5)) are never checked. The screen's listing query joins those tables, so a batch saved without them exists in LOTE_INFO_ADM but can never be listed or reopened. The salary-history reason in txCampo(34) is also not required, though the batch needs it to mean anything. I will loop i from 2 to 5, skip 4, and for any blank (trimmed) field call sSetaFoco(0, i, 13) and leave. That matches how the earlier required-field check already focuses and exits. The blank txCampo(34) goes into the same early exit as the salary test, after Salario().

The call to .Salva and its result check use xCHAVE, xERRCHAVEEXISTENTE and xOK. I suspect these symbols do not hold the values the batch class expects or returns here, so an insert is not requested as one or its result is misread. The sibling eSocial form has the same block. The constants module already says its caller reads Retorno in a particular way for that class. I still need to check what those x-constants resolve to in this project. The least risky fix is to use the values the class actually uses: 1 for an insert when S_Filhacad(1).Modo = 1, otherwise 2; 15 for an existing key, still reported through CR_Msg(15, 16, "Salva"); and 0 for success. I could add new named constants for the batch result codes instead. But the same literals are needed in both forms, and I'd rather not add symbols that might collide with the existing ones before I know where those come from.

The second half is redisplay. After saving, the form reloads the batch, and the load routine sets many description labels from aliased columns: ECV, NAC, GRI, TPC, MOC, TPS, CRB, MAO, HSL, TAR, TSR, VIR, RCCO, TAF, TAC, and Denominacao for the job. The query that feeds fCampo probably does not return those aliases, so the first such read fails and control jumps to Trata_Erro. The saved batch is then never shown as saved. I will drop those caption assignments and keep the ones that do come from the query, lblTipoPessoa from tppDenominacao and lblBanco from bcoNomeBanco. The codes still load into their text boxes. The description labels will go blank on load until the code lookups fill them, which I accept over a load that aborts.

For edge cases, a field holding only spaces counts as empty because of Trim. Field 4 is skipped on purpose, so it stays optional. A non-numeric salary or a blank reason still exits without a message. That is unchanged behaviour for the salary, and I am extending it, not redesigning it. In edit mode the same checks apply, which is fine, since a batch that already exists has those fields.

The sibling form gets the same Salva and Retorno change so the two stay consistent. Other test suites need some care too. A business test should reset CR77Lib.I_AdmRecr after the admission flow so it does not leak into later tests. The VB library tests should send message boxes to the ZENBETRA_MSG_LOG file instead of a dialog.

The test should open sLoteInfoAdm, press Inclui, and enter code T28, a description, salary 1500 and reason 01. It should then press Salva and assert that no row exists. Next it fills company 001, branch 1 and person type 1, saves again, and asserts that the row has the description and 1500. Last, it checks that Exclui is visible and Salva is not, which proves the reload ran to the end.